The updater contacts its server and downloads release files over plain http, and then runs what it downloaded: the update archive is extracted with a separately downloaded 7za.exe. We want every part of that flow to use https. This covers the server query, the update file and the extractor. A release that points at a non-https address should be refused rather than fetched. The server's reply is also decoded with the machine's default encoding, so it can differ between systems; it should be read the same way everywhere. Downloaded clients and started processes should also be cleaned up properly.

Right now `server_url` is an http address. `DownloadUpdate` builds URIs from `download_url` and `extract_url` and fetches them with a `WebClient` that is never disposed. When `extract_zip` is set, it starts 7za.exe on the result through a `Process` that is also never disposed. The URIs come from the release JSON, so the server controls their scheme. I'll switch `server_url` to https. In `DownloadUpdate`, I'll check the scheme of `uri_download` against `Uri.UriSchemeHttps` before anything touches disk, and throw a `WebException` that includes the offending URL. I'll do the same check on the 7za URL. Rewriting an http URL into https would be quieter, but it would hide a misconfigured release, so refusing is better.

I'll move the construction of `uri_7za` into the `extract_zip` branch. Today it is built unconditionally, so an empty or odd `extract_url` makes the call throw even when no extraction is wanted. Inside the branch, it is only parsed and checked when it is actually needed. Because the check on the 7za URL sits inside the branch, an http extractor URL is rejected only after the update file has already been downloaded. That is acceptable, because nothing gets executed. For disposal I'll use `using` declarations on the `WebClient` and the `Process`. That syntax needs C# 8, so the project's language version still needs a look. In the server query, I'll decode the response with UTF-8 instead of `Encoding.Default`. The JSON is probably UTF-8, and this keeps parsing the same across machine locales.

Tests should cover four cases. An http `download_url` should throw `WebException` and download nothing. An http `extract_url` with `extract_zip` true should throw. With `extract_zip` false, an empty or http `extract_url` should not throw. A server reply containing non-ASCII characters should decode correctly.